Filing an inventory repackaging document through the Web API fails. The client posts the document as JSON in the parameter list, and the action then errors inside its exception wrapper instead of recording anything. Repackaging should be filed from the posted JSON the same way other inventory actions are being fixed. The repackaging screen also needs to fetch three things over the API: serial-type data, BOM items for a part, and a default bin code for a part and location.

Today FileRecordInvRepacking takes an ArrayList and directly casts paramList[0] to InvRepackingHelperEntity. When the body arrives as JSON, model binding into an ArrayList probably leaves a generic JSON object in that slot, not the entity. The cast then throws InvalidCastException, HandleException catches it, and filing never reaches _invRepackingService.FileRecordInvRepacking. The doc comment above the action already describes this failure.

I'll turn element 0 into a string with Convert.ToString and deserialize it with JsonConvert.DeserializeObject<InvRepackingHelperEntity>. The assembly, adjustments and work-order controllers are getting the same change, so the pattern stays consistent. I could change the signature to take the entity directly, but the client already posts an ArrayList, and other actions read several positional elements this way, so I'm keeping the shape. The file needs a using for Newtonsoft.Json, and the doc comment should now say that element 0 is the document read from the posted JSON. A missing element still throws ArgumentOutOfRangeException inside HandleException. Element 0 has to serialize back to the JSON of the entity; a null element probably becomes an empty string and deserializes to null, which still needs a look.

The screen also needs three GET actions. GetInvRepackSerialTypeData and GetInvBOMItemsForRepackage delegate to the repack service; the service methods still need checking that they exist with those names. GetDefaultBinCodeRepack reuses OpeningBalancesService's default-bin lookup by part number and location. A test should post a real JSON document and confirm it reaches the service as a populated entity with no cast error.